The multiple-viewer subject node and the ROI-set removal command have moved into the viewer's own namespace. This form still refers to them by their old locations, so it no longer builds. Point those references at the new homes so calibration keeps working.

Today the form reads the current image ID through MultipleViewerSubjectNode.Instance.CurrentImageID to look up the element. It only catches DMException, so anything else from that lookup goes to the caller. On dispose it creates a Viewer.Commands.Command_RemoveROISet for the camera calibration ROI set and posts it. The subject node now lives as LASLife.Viewer.ViewerControlMultiple.SubjectNode, and the other files already use that path. So the old name probably no longer resolves. The command class also probably no longer sits under Viewer.Commands, which is why I refer to it by its bare name.

I use the fully qualified LASLife.Viewer.ViewerControlMultiple path for the node so it cannot clash with anything in LASLife.Forms. For the bare Command_RemoveROISet, I still need to check that the file's using directives bring in its new namespace, probably LASLife.Commands. Behaviour should stay the same. A test should load an image, run the calibration lookup, and confirm that closing the form removes the calibration ROI set.